The TypeOrigin getter in the SalaryDeclaration V4 schema class returns a raw number cast to SchemaOrigin. Readers cannot tell which origin it means, and it can silently drift from the library's enum. It should name the intended origin explicitly.

The IXMetaData.TypeOrigin getter currently returns `((Xml.Schema.Linq.SchemaOrigin)(3))`. The comment above it admits this is a raw enum number and asks maintainers to keep it in step with the library's SchemaOrigin enum. The number is opaque, and if the library ever renumbers its members, the cast still compiles but quietly yields a different origin. The property is hidden from the debugger and only consumed by the library's metadata, so a wrong value would be hard to notice.

I'll return the named member `SchemaOrigin.Fragment`, which is the origin this type is meant to report. I should note that the library defines Fragment as 2, not 3, so the behavior does not stay the same today. The comment then describes the fragment origin instead of a number. Other generated classes in this namespace probably use the same cast and still need a look. A test should assert that TypeOrigin on this type equals SchemaOrigin.Fragment.